The client-side secure remoting sink leaves response streams from the transport open. The encrypted response stream is wrapped for decryption but never closed, and the stream from the shared-key handshake is thrown away unclosed. Each call leaks a connection or its resources, so these streams should be released once used.

Right now, after checking that the answer is SecureTransaction.SendingEncryptedMessage, the code replaces responseStream with CryptoHelper.GetDecryptedStream(responseStream, symAlg). That drops the only reference to the raw transport stream. In the key exchange, m_nextSink.ProcessMessage hands back a responseStream that nobody reads; only responseHeaders matter. Neither stream is ever closed, which probably holds HTTP connections open until the GC gets to them. I keep the original stream in a local, build the decrypted stream from it, and close the original. That is only sound if GetDecryptedStream reads the whole input into its own buffer rather than wrapping it lazily, so I still need to check CryptoHelper. For the handshake, I close responseStream when it is not null, because a channel may return none. I do this before the header check, so the stream is released even when that check throws.

On Mono's HTTP server channel, a SecureRemotingException thrown by the server sink comes back as an empty body. The client then fails with some other exception, so the related test has to accept any Exception instead of SecureRemotingException. A test should confirm that encrypted round trips still decode correctly after the raw stream is closed.